The series-list getters in the WinForms ViewXY code reach the owning chart through the public Chart property when they decide whether to sort by ZIndex. The same area elsewhere reads the backing field m_Chart directly. The task is to make these getters follow that convention. The goal is consistent, predictable access to the owning chart throughout this part of the view, with no change in behaviour. Ordering must stay as it is: sort by ZIndex within each series kind when m_bApplyZIndex is set, keep the existing order when it is not.

Each of these getters first checks whether an owning chart exists and whether its view has m_bApplyZIndex set. The line-series getter, the one that omits freeform series, the single-kind getter that sorts its whole result, and the intensity getter all go through this.Chart for that check. When the flag is set, each kind's list is sorted by ZIndex, but the kinds keep their fixed order. Otherwise the lists are concatenated as they are. Related code nearby has already moved to the m_Chart field and to clearer names. These getters are now the odd ones out, going through the property instead of the field.

My plan is to swap this.Chart for this.m_Chart inside the null check and the flag read, and touch nothing else. The single-kind getter should keep reading m_viewXY directly, as its comment says, and the others should keep going through ViewXY. I will not fold the branches together or add null checks to the ZIndex branch. The comment there says a null list would make OrderBy throw, and any change to that is outside this job. One thing still needs checking: the Chart getter should be a plain return of m_Chart with no side effects or extra checks. If it is, the field read is exactly equivalent.

Tests should pin the ordering down. SampleData must come before PointLine whatever their ZIndex values. Sorting must happen only within a kind when the flag is set, and insertion order must hold when it is clear. A view with no chart must fall back to the unsorted branch.